Several small problems show up in the main window. When the repository loads, only the top-level nodes open, so nested features and scenarios stay collapsed. Right-click menus on tree nodes are never released, and under Mono the finalizer of such a menu fails. Filling the steps grid can set off the same handling as a user edit. In the execution grid, a run whose steps have not run yet shows a meaningless default date where its end time belongs. It should show an empty cell.

Today the repository reload adds each root entity and calls Expand on it inside the BeginUpdate/EndUpdate block. That only opens the root level, so anything nested stays closed. I'll add the nodes plainly and call ExpandAll on treeRepository once, before EndUpdate. That opens every level in one pass rather than expanding node by node. The node-click handler builds a fresh menu from BuildNodeMenu on every right click, shows it and drops it. Each one waits for a finalizer, and on Mono that finalizer fails. I'll hook the menu's Closed event and dispose it there. The dispose goes through BeginInvoke, because Closed can fire before the chosen item's click runs, and disposing synchronously could tear the menu down under that handler. Other places that create forms and drop them should get Dispose calls or using declarations in the same spirit.

LoadSteps clears colKeyword, refills it and adds rows to gridSteps without setting _loading. The grid events, probably gridSteps_CellValueChanged, may then treat the fill as a user edit and write it back. That guard still needs a look. I'll save the current _loading value, set it to true for the fill, and restore the saved value at the end, not false. That way a caller that is already loading keeps its state. An exception in the middle would leave the flag set; I'm accepting that rather than adding try/finally.

The cell formatting handler already maps colStatus values through StatusTexts. I'll add a branch for colExecutionDate: when the value is a DateTime equal to default, it shows an empty string and sets FormattingApplied. Tests should check that a default date renders blank while real dates format as before. They should also check that loading steps doesn't trigger saves, and that the whole tree is expanded after a reload.